The binary record classes that read and write fixed-layout byte buffers (the shot, timed-object, level-object and player-state records, among others) spell out System.Buffers.Binary.BinaryPrimitives in full on every read and write. The result is long, repetitive lines that bury the field offsets and make the layouts hard to review against each other. These methods should read cleanly, with the shorter BinaryPrimitives name. Behaviour must not change: every field keeps its offset, width, signedness and endianness, and existing saved data must still read and write byte-for-byte the same.

In ShotRecord, Read fills the fields from a ReadOnlySpan<byte> at fixed offsets and Write puts them back into a Span<byte>. The 32-bit fields State, ViewBusy, NetPlayer and HitTarget, and the single-precision Yf and Dy, call System.Buffers.Binary.BinaryPrimitives directly. The 16-bit fields go through the small U16, S16 and W16 helpers, and those helpers also use the fully qualified name. The single-byte fields FaceRight and the rest index the span directly. Nothing about this logic is wrong. The trouble is readability: the namespace prefix takes up most of each line, so the slice offsets like r[28..], r[38..] and r[44..], which are what a reviewer actually needs to check, are hard to spot.

The cause is that the type is never imported, so each call site qualifies it. The same pattern runs through TimedObject, LevelObject and PlayerState, so I will fix all of them together. Otherwise the records end up in mixed styles.

I considered two other approaches. One is to push everything through helpers, adding 32-bit and float counterparts to U16/S16/W16 so that Read and Write never name BinaryPrimitives. That would make ShotRecord uniform. But it adds new private helpers to every record, each needing its own signedness choice, and it hides the exact primitive behind another name. The other is a using alias, which would be an unusual extra name for readers to learn. Importing the namespace is the smallest change. It leaves every call site calling the same method with the same argument, so no byte layout can move.

What else has to change: BinaryPrimitives must resolve in each file. That means a using System.Buffers.Binary directive at the top of each affected file, or a project-wide global using. I still need to check which the project already uses so I follow its convention. I also need to look for any other type called BinaryPrimitives visible in these namespaces, because an ambiguity would either break the build or bind to the wrong type. Beyond the records changed here, other serialization classes probably use the fully qualified form too, and I should search for the prefix so the codebase ends up consistent.

For edge cases, the behaviour is identical by construction, but the subtle spots still deserve a look afterwards. Yf is read at offset 38 and Dy at 44, so Yf is a float read at an offset that is not four-byte aligned. That read relies on BinaryPrimitives handling unaligned spans, and it keeps doing so. W16 still truncates through a (ushort) cast, and S16 still sign-extends, so negative coordinates like X0 or Dx round-trip as before. In PlayerState, Write still stores 0 for FramePointer, and the comment about a Write-then-Read round trip yielding 0 stays accurate.

For tests, I want a round-trip check on each record. Fill a buffer with a known byte pattern, Read it, Write it to a fresh buffer, and compare byte for byte. The test should include negative 16-bit values, non-trivial float values for Yf and Dy, and 0xFFFF in PlayerState's frame slot, expecting -1 after Read. If there are fixtures from existing save data, reading and rewriting them unchanged is the strongest evidence that this cleanup is purely cosmetic. A successful build also confirms the name resolves without ambiguity.